On MoviesSystemLiked, HasLastElements takes an ElementLikedMovieType argument but ignores it. It always checks whether the last elements are NotInterested, so asking about any other type gives the wrong answer. It should check against the type the caller passes in.

HasLastElements takes the last `count` entries of Elements via TakeLast. It returns true when the list is non-empty and every one of those entries has a Pattern equal to ElementLikedMovieType.NotInterested.ToString(). The `type` parameter is never read, so the method only behaves correctly when callers happen to pass NotInterested. Any other type still gets compared against NotInterested. The fix is to compare each Pattern with `type.ToString()` and update the summary comment to match. The empty-list guard and the rule that a count larger than the list checks every element stay as they are. Current callers probably pass NotInterested, but that still needs a look.

A test should use a list whose last element has a different type from an earlier NotInterested entry. I get that type by casting 1, which is probably distinct from NotInterested, though the enum's values still need a check. Asking for count 1 with the other type should be true, and count 1 with NotInterested should be false. With the pre-fix code, only the first of those checks fails. Count 2 with the other type should be false, because the window then includes the mixed earlier element.